The pickup-point operation for Czechlogistik, which writes the chosen point id into a document custom field, no longer compiles. Two things stop it: how it imports the shared shipping helpers, and its references to the `Resources` strings. The file needs to build again with no change to what the operation does.

Right now the file imports `ShippingCommon.Cl_Common` with an ordinary using directive. But `Cl_Common` is a class that holds members such as `ShippingParameters`, not a namespace, so the compiler rejects that directive. I could fully qualify every use, as some courier classes already do with `ShippingCommon.Cl_Common.ShippingParameters`. Turning it into `using static` is the smaller edit and lets the existing unqualified member references resolve as they are. The DHL, Ruch and UPS files in this effort make the same change.

`Resources` is the second problem. A `Shipping.Resources` namespace exists, since other files import `Shipping.Resources.Errors`. Because this file sits inside `Shipping.Utilities...`, lookup walks out through `Shipping` and finds that namespace before it reaches the file-level `using Shipping.Properties`. An alias declared inside the namespace block is checked first, so it pins `Resources` to `Shipping.Properties.Resources` without editing every message reference.

The check is that the project builds and that this operation still shows the same resource strings as before.